Talking NPCs in missions do not reliably show who they are or what they say. When the player walks up to one and presses J, the talk menu should show the NPC's own name as its title and that NPC's own line below it. In the Biologist recruit mission, for example, it should show the Biologist's name over his first talk line. Any talking NPC placed in a scene without a real name or talk text leaves players with an empty or meaningless conversation. Every talking NPC in every scene needs both set.

A talking NPC gets its name and its line from the NpcName and TalkText instance options that the scene JSON stores for each object whose ObjectXML is the TalkingNPC actor. Those values are LocID names. I think an instance that never had them filled in probably ends up with a placeholder such as mnuConfirm, or with Count, and not a real string. I still need to check how the NPC reads these options. Whatever the exact path, the result is a talk menu whose title or text is wrong, and nothing today catches a scene that leaves these options unset.

I want one test that covers this at two levels. The first is an end-to-end check. It starts the Biologist mission and holds D until the player's m_npcInRange is set, then taps J. It reads the current menu from the player's MKHud and takes the text of its m_npcTitle control and the lines in its description dialog. These must equal npcBiologist followed by npcBiologistTalk1. That proves the options actually reach the screen, which a data check alone cannot do. The second is a scan of every scene JSON under the Scene2d content folder. For each TalkingNPC item, both options must parse to a LocID other than mnuConfirm or Count. An option that is missing or cannot be parsed counts as unset. Each failure is reported by file, id and option name so that a bad scene is easy to find.

The end-to-end part reaches private fields through reflection, so renaming those fields will break the test. I accept that because it checks what the player actually sees. The real fix probably lies in the scene data and possibly in how the options are read. The test should pin down both the visible result and the rule that no scene may leave either option unset.